In the gold-monster event panel, a player who starts below the progression gate never gets the timed gold bonus. This stays true even after they progress past the gate during the same session. Once they qualify, they should get the recurring bonus without having to restart.

For early players, SetNextBonusTime sets _nextBonusTime to positive infinity. That happens when User.Instance.Chapter is below 2 and Level is below 11. Update, for EventType.GoldMonster, only reschedules when Time.time reaches _nextBonusTime. With an infinite value that comparison never holds, so the schedule is never recomputed. A player who levels up mid-session stays without a bonus until something else calls SetNextBonusTime, probably only on panel setup.

My fix is to have Update check for an infinite _nextBonusTime and call SetNextBonusTime again. Once the player passes the gate, a real finite time gets set. On that first pass it must not call StartBonusTime, so qualifying does not hand out a bonus at once; the normal interval applies. While the player is still gated, the call just keeps the time at infinity. That costs a cheap re-check every frame, which is acceptable. I also update the comment in SetNextBonusTime to explain the new behaviour. A test should gate the user, run Update, and check that no bonus starts. Then it raises Chapter or Level and checks that a finite time is scheduled with no immediate bonus, and that the bonus starts once that time passes.